When assigning values with a rounding-remainder order, choosing either of the "decimal part" orderings (Column_Dec__DESC or Column_Dec__ASC) has no effect on the DataView sort. The rows end up unsorted by the decimal-part column, so the remainder goes to the wrong rows. Those two options should sort by the fractional part of the value, descending or ascending, just as the other orderings sort by their columns. Any secondary order text should still apply.

The method builds a sort expression on pDv from pAssignValueOrderEnum through a chain of else-if branches. The last two branches are meant to sort by xColumnName_Dec. By mistake they test Column_Inc__DESC and Column_Inc__ASC, the same values the two branches before them test. Because the earlier branches always match those values first, the decimal-part branches can never run. When a caller passes Column_Dec__DESC or Column_Dec__ASC, no branch matches and pDv.Sort is left as it was. The remainder adjustment that follows then walks the rows in whatever order the view already had.

The fix is to make those two conditions test Column_Dec__DESC and Column_Dec__ASC. The branch bodies already build the right expression with xColumnName_Dec and the optional pOrderText suffix, so they can stay as they are. I could turn the chain into a switch, which would turn duplicate labels into a compile error. But keeping the else-if form matches the surrounding code and keeps the change small. I should probably check that the enum really defines both Dec members, and that xColumnName_Dec is actually filled in earlier in the method before it is sorted on.

A test should use values with different fractional parts and a non-zero remainder. For each Dec option it should assert that pDv.Sort names the decimal column with the right direction and that the remainder goes to the expected rows. It should also confirm that the Inc options and a non-empty pOrderText still produce the same sort as before.